The replace simulation doesn't work. The simple simulation's background work throws "not implemented", and the detailed simulation dialog is only a placeholder that throws. Users need to preview, without writing to the file, how many matches each rule in the plan finds and what the text looks like before and after replacement. Both simulations should report bad patterns or replacements with the rule's order number.

Right now the main form's CompileRules walks the plan list itself. It reads each row's columns (pattern, replacement, case, regex flag, comment and so on) and calls CompileRegex, CompileReplace and CompileComment. The detailed simulation dialog will need the same compilation for the first N rules each time a row is selected, and it holds plain ListViewItem rows, not the form. So I'm moving the per-row work into a static helper on ReplAceUtility. It takes an array of plan rows and returns the regexes, replacements, comments and an error message. CompileRules will then only decide which rows to pass: the plan items, or a single item built from the input fields when the plan is empty. Keeping one helper instead of two copies means the column indices (1 to 7) and the "○" checks can't drift apart.

The helper stops at the first failure. It prefixes the search or replacement error with the row's order, taken from the row's Text, and returns false so callers can show the message as it is. If a comment doesn't compile, the row is not rejected. After this, bwSimulation_DoWork compiles through CompileRules and runs ExecuteReplace in simulate mode. Tests should check the match counts per rule, including zero for a rule that matches nothing, and the before and after texts. They should also check that an invalid pattern produces the order-numbered message.